The LDAP sync test for synchLDAP.aspx breaks now that the page renders its body inside the shared master layout's content area. Its form fields no longer post under bare names like txtDomain or txtPassword, so the postbacks hit nothing. The test must post to the fields the page actually renders, so it again checks both a successful connect that lists users and a rejected wrong password.

The test logs in as admin and fetches synchLDAP.aspx. It then posts back a dictionary keyed by the controls' short IDs: txtDomain, txtRootOU, txtUserName, txtPassword, rdoAuthType and btnConnect. The page now sits under a master page, and its controls live in the ContentBody placeholder. So WebForms renders their name attributes with a naming-container prefix, which the edit_user test also now expects as "ctl00$ContentBody$". Posting the bare keys means the server never sees the values and never fires the Connect button. The assertions on Alice's row and on "Invalid Credentials" then fail.

I could scrape the real names out of the page, but the edit_user test simply hard-codes the prefix. I'll do the same with a local constant P, with a comment that it sits under ContentBox. That keeps the dictionary easy to read. The wrong-password step reuses the same dictionary, so its lookup also has to use the prefixed key. Otherwise it would quietly add a new key and repost the good password. The assertions stay as they are. The test should still pin both the user rows and the credential error, which together prove the fields reached the server.